On non-Windows systems, a shell command set through the process builder does not run as a command line. sh receives the command text as its only argument, so it treats that text as a script file to open instead of a command to run. Shell commands should work the same way they do on Windows. Separately, a builder whose Run starts the process needs a way to construct a ProcessInfoBuilder from its own run function, and none exists yet.

Right now the shell path builds a ProcessInfo with shellPath.Value as the file and a one-element argument list holding cmd. Earlier args are dropped, which is intended. The bug is that sh reads a lone operand as the path of a script file. Any real command line, such as "ls -la | wc", fails or runs the wrong thing. The fix is to put "-c" before cmd, so the args become "-c" followed by cmd. cmd stays a single argument, which keeps pipes and quoting intact for sh to parse. Splitting cmd into separate args would lose the shell semantics that are the whole point of this path. The Windows branch stays as it is. A test should check that a command with a pipe, run through a plain sh, produces the expected output and exit code. It should also check that args set earlier are still discarded.

The new launcher module wants a ProcessInfoBuilder<Process> whose run function starts the process. For that, ProcessInfoBuilder needs a public constructor that takes an FSharpFunc<ProcessInfo, a> and stores it in run. The static constructor and emptyInfo stay as they are.